The Flappy Boney minigame script has local and field names that hide what the values are. The corner computed from (Screen.width, 0) is called `topRight`, but Unity's screen y of 0 is the bottom, so it is the bottom-right corner. The top-left corner carries an unclear `regi` prefix. The pass counter has a stray letter in its name. The random pipe height is a bare `s`. The previous-pair index is named after backgrounds, not pipes. I want the names to match what they hold and to read like the other minigame scripts. Gameplay, scoring and rewards must not change.

In `tavolsagBeallito` the script converts two screen points to world space at depth 10. One is (0, Screen.height), which is the top-left corner. The other is (Screen.width, 0), which is the bottom-right corner. Screen y grows upward, so y = 0 is the bottom edge. The second point is still called `topRight`. It feeds `elsoOszlopX` through its x value and `oszlopPosYMin` through its y value. The nearby comment already says the minimum pipe height sits 4 above the screen bottom, so the code is correct and only the name is wrong. I'll rename it `bottomRight`. I'll also drop the `regi` prefix from `regiTopLeft`. Its meaning is unclear, and the value is simply the top-left corner. Other minigame scripts will name this same corner `topLeft` too, so the scripts will match.

The counter `szamlaloAtrepultdDb` has a stray "d" before "Db". It is used in `palyaKezdes`, in the reset that refreshes `athaladtDbText`, in the game-over text that works out XP and coins, and in `OnTriggerEnter`, which increments it and grants rewards on every tenth pass. Every use has to be renamed to `szamlaloAtrepultDb`. The field is private with no serialization attribute in its declaration. Renaming it should therefore not drop any inspector value. Outside code cannot reference it either, so the compiler will catch any use I miss inside the class.

There are two loops that pick a random height with `Random.Range(oszlopPosYMin, oszlopPosYMax)`: the initial spawn loop in `palyaKezdes` and the recycle branch in the update logic. Both store the result in `s`. That value is the y of the top pipe, and the bottom pipe goes `oszlopTavolsagY` below it, so I'll call it `oszlopY` in both places. The recycle branch also computes `elozoHatterIndex`, the index of the pair just before the one being recycled, wrapped with a modulo over `oszlopTombHossz / 2`. "Hatter" suggests background. Here it only ever indexes `oszlopok`, so `elozoOszlopIndex` says what it is.

I'm keeping the Hungarian vocabulary instead of translating the whole file to English. Most fields and methods are Hungarian, and a partial translation would make the file harder to read. The corner names are the exception, because English `topLeft` will be used for this idea elsewhere too. I'm not restructuring anything else. The wrap arithmetic, the magic offsets such as 5.5, 5, 3 and 4, and `karakterZ + 3.2f` stay exactly as they are. The debug string still prints the label `"    s "` before the height. That label is only log text, so I'll leave it alone rather than change console output.

The same kind of cleanup belongs in the sibling scripts. The character chooser and the egg-collecting script name their top-left world point `weirdCamPos`. The chooser also has `egggombok` for the cancel button and creates objects it never reads. The Doodle script has misspellings such as `plstforms`, `nextPaltform` and `platformTavSZorzo`. I'll handle those in the same pass so the naming is consistent across the minigames. Any remaining references in those files still need a look before I'm done.

Since behaviour must stay identical, the checks should confirm that nothing moved. The project has to compile. On a fixed screen size, the logged `elsoOszlopX`, `oszlopPosYMax` and `oszlopPosYMin` should be the same as before. Pipe pairs should still spawn `oszlopTavolsagX` apart, with the bottom pipe `oszlopTavolsagY` below the top. The pass counter should still reset on a new round and increment on each trigger. The game-over text should still report whole tens of passes times the multiplier in XP, and twice that in coins.